When the spaceship game is paused, enemy waves still arrive, because the wave spawn timer counts down on real time instead of in-game time. Pausing should freeze wave spawning just as it freezes other game time, so a paused game stays fully paused.

The update loop advances debugTotalTimeInSeconds and debugCurrentWaveTime by gameManager.IngameDeltaTime. The timeoutUntilNextEnemies counter, though, is reduced by Time.deltaTime, and a comment says so explicitly. IngameDeltaTime is 0 while paused, but Time.deltaTime is not, so waves keep spawning during a pause. nextEscalationLevelCountdown.Update() is called with no argument, so it probably reads its own delta. That would also keep the escalation level running during a pause. I want both driven by the in-game delta. I will pass gameManager.IngameDeltaTime into the countdown's Update, which means the countdown's signature changes and its other callers still need a look. I will also subtract it from timeoutUntilNextEnemies. The infinity case, where the game waits for all enemies to be destroyed, stays the same.

The laser module's per-component hit time also accumulates Time.deltaTime. It should move to the in-game delta too, so a laser aimed at an enemy during a pause does not destroy it.

Tests should cover several things. While paused, the enemy set, their positions and the score stay fixed over a stretch of seconds, and the score moves again after unpausing. The escalation countdown text does not tick down during a pause.